Several lobby and sign-in paths misbehave. When the room lists are filtered against the busy rooms, entries get skipped, and if every room is busy the code crashes indexing an empty list. On a new day, several sign-in paths do not actually refill the player's spins to five. The parameterless lobby connect fails before any fake player is chosen, such as when the leaderboard is requested before sign-in. A server disconnect before the gameplay view is cached throws. I want each path to degrade sensibly: join or fail cleanly, refill spins, and handle disconnects.

The three room-selection paths share one pattern. They walk `clonerooms` with index `i` and `belowrooms` with index `j`, and when two entries match they call `RemoveAt(i)` and `RemoveAt(j)` and keep looping. After the first removal the next room slides into slot `i`. The outer loop then steps past it, so that room is never checked. The inner loop also keeps comparing `belowrooms` against whatever now sits at `i`, which can be a different room or out of range. The smallest fix is to step `i` back and leave the inner loop right after a match. That way each clone room is compared afresh. I'm not rewriting the filter as a LINQ `Where` or a set difference, because the three copies differ slightly in how they are used afterwards, and I want the behaviour change kept local.

Once the filter works, an empty `clonerooms` becomes a real outcome, and all three sites read `clonerooms[0]` without a guard. Each one needs its own answer. In the first path, which sets `currentroom` during login, a room still has to be chosen, so it falls back to `rec.lobbys[0]`. The second path, which connects the fake player in the background, can simply skip `ConnectGameRoom`. The third path has a `connector` waiting for an answer, so I send `EventSender.SendEvent(connector, false)` and return, the same as a refused join.

For spins, three sign-in branches set the local `spinpacket = 5` when `days > 0`, but they never copy it into `PlayerProfile.Instance.playerdb.spinamount`. The new-day refill therefore never reaches the record. The fourth site has the opposite problem: it writes `spinamount` only in the `else` branch, so on a new day the 5 is computed and then dropped. I write the value in every case there, and in the three other branches I assign it where the refill happens.

`SimpleLobbyConnect()` passes `currentfakeplayer`, which is null until some earlier flow has set it. Falling back to `fakeplayers[0]` lets it run on its own. `Disconnection` dereferences `gplay`, which is probably only assigned once gameplay has been shown. Looking the view up through `Displayer.GetTargetViewer(typeof(GamePlay))` when it is null avoids the crash. I should check that the viewer exists in every scene where a disconnect can fire.

Tests should cover a few things. A stored record dated the day before with two spins should come back with five after signing in through each path (plain, Facebook, and lobby). `LoadLeaderboard` called before sign-in should still return the board, ordered by collected count. Where the scenario can be built, marking every room busy should give a failed join event rather than an exception.